The volume getters that turn the master, music and effects settings into playback levels each store their result in a throwaway local variable and then return it. This is a small cleanup to make them easier to read. The values they return must not change.

GetMusicVolume casts masterVolume and musicVolume to float and multiplies them as total * 0.01 * (ratio * 0.01) * 0.12. GetSoundFXVolume does the same with fxVolume and a 0.15 factor. Both assign the product to a local newVal and return it on the next line. That local adds nothing, so I will return the expression directly. I could also fold the constants together, for example music as total * ratio * 0.000012. I am not doing that, because it changes the order of float operations and could shift the last bit of the result. Keeping the expression character-for-character identical keeps the behaviour exactly as it is.

The totalMsc, totalFX and ratio locals stay, since they name the inputs. No callers need to change because the signatures are untouched. A test should check that both getters still return the same values as before for a few settings, such as 0, 50 and 100 for master and for each channel.